A project's info shows a wrong cache size, and "Clear cache" can remove far too much. Both act on the whole folder that holds the project's file, not just that project's data. That folder can be the working folder, with other projects and the user's own files in it. Size and clearing should cover only the project's own data.

Right now, RequestProjectCacheSize takes the reference's FilePath, or MakeFilePath(BucketName) for a cloud project. It then sums every file under Path.GetDirectoryName of that path. When the file sits directly in the working folder, which is probably the case for cloud projects downloaded there, the size covers the whole working folder. That includes sibling projects and unrelated files. DeleteCaches in the revision-control code resolves its directory the same way and deletes it recursively, so the same mistake there is worse: it could wipe the working folder. I want both to use the project's own folder instead. For a local project that is the folder named FolderName beside its file. For a cloud project it is MakeProjectDir(BucketName), which names that folder directly and saves deriving it from a file path. The two sites must resolve the folder identically so that the reported size matches what gets cleared.

A null reference or a folder that does not exist still gives 0. Whether Path.GetDirectoryName can return null here, for example for a root-level path, and how that is caught, still needs a look.

A test should download two cloud projects into the working folder and add a plain user file beside them. It should then check that each project's reported size equals its own folder's size. Clearing one project's cache should leave the other project and the user file untouched.